When a board cutout shares a designator with a component, a hole, a hole id or another cutout, constructing the board design data fails with an unhelpful dictionary error. It should be rejected with a clear information message naming the duplicate designator, the same way a duplicate component designator is handled.

The constructor loops over the cutouts and puts each one into boardObjectsByDesignatorIndex with a plain Add and no check first. The existing comment admits it: a cutout designator that is already in the index throws. That exception is a raw dictionary failure rather than a message the user can act on. A duplicate component designator already produces an InformationMessageException, so cutouts should behave the same way.

I'll check ContainsKey before the Add and throw an InformationMessageException that names the designator and says cutout designators must be unique. I'll keep the Add instead of switching to an indexer assignment, because silently overwriting would hide the conflict. The comment needs rewording to describe the new behaviour. A test should build a hole "H1" and a cutout "H1" and assert that an InformationMessageException is thrown. Collisions between two cutouts and with hole ids probably take the same path, but I haven't tested those.